Saved vectors, Vector2s and rects do not survive a round trip on machines whose system locale uses a comma as the decimal mark. Values are written in that locale's format and read back with the same locale rules, so data written on one machine is misread or zeroed on another. Saved text should use one fixed number format everywhere. An empty string should also turn into an empty string array, not an array holding one blank entry. Separately, the square-root helper gets very slow for large inputs and should stay fast for any magnitude.

I'm starting with the square-root helper. It returns 0 for zero. Otherwise it starts at 0 and adds 0.1f until start * start exceeds number. That finds an upper bound within 0.1 of the root, but the step count grows with the root itself: a root in the thousands takes tens of thousands of steps, and accumulated float error in the additions builds up along the way. I want the bound found by doubling, starting from 0.1f and multiplying by 2 while start * start <= number. The start value can't stay 0, because doubling 0 never moves and the loop would not end. For numbers below 0.01 the loop doesn't run at all and start stays 0.1, which is still above the true root, so the "start is an upper bound" property still holds. A negative input fails the condition at once, both before and after. What I have to confirm is that the code after the loop, probably a refinement step, only assumes start is some upper bound and not one within 0.1 of the answer. After doubling, the bound can be up to twice the root.

The bigger issue is culture. Every parse in the STRING_TO_VECTOR3, STRING_TO_VECTOR2 and STRING_TO_RECT style methods calls float.TryParse(string, out float), which uses the current thread culture. The matching writers, VECTOR3_TO_STRING, VECTOR2_TO_STRING and RECT_TO_STRING, concatenate floats straight into strings, which also formats with the current culture. On a comma-decimal locale a value comes out as "1,5". Data written under an invariant-style locale then fails to parse, and the failure quietly falls through to 0 in each branch. Depending on what VECTORDIVIDER is, a comma decimal could even clash with the split. So the format depends on who wrote the data and who reads it.

The fix is to make both sides culture-independent. Writers should call ToString(CultureInfo.InvariantCulture) on each component, and readers should use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer NumberStyles.Float over the default style: it accepts sign, exponent, decimal point and surrounding whitespace, which covers anything the invariant ToString produces, and it leaves out thousands separators that have no place in this format. I'm not switching to float.Parse with exceptions. The existing fallback to 0 on failure is the behaviour callers already see, and I'll leave it alone. This needs System.Globalization imported.

The same file has other conversion helpers, such as the int array and string array ones. Ints have no decimal separator, so they are not part of this problem. I'll still check whether any other float formatting or parsing elsewhere in the project writes into the same save format, because it would need the same treatment to stay consistent.

STRING_TO_STRING_ARRAY splits on ARRAYDIVIDER[0]. Split on an empty string returns a one-element array holding "", so callers see one phantom blank entry. I'll return an empty array when str.Length is below 1. A null string still throws, just as Split did before. I need to check callers that might index [0] on the result of an empty string, since they would now get an out-of-range error where they used to get a blank string.

Tests should pin these down. Set the thread culture to a comma-decimal locale, write a Vector3, Vector2 and Rect with fractional and negative components, and check that they read back equal under both that culture and the invariant one. Check that a hand-written string like "(1.5,2.5,3.5)" parses correctly regardless of culture. For STRING_TO_STRING_ARRAY, an empty input should give a zero-length array and a single value should still give one element. For the square root, check very large inputs finish and stay accurate, and check inputs below 0.01 and exactly zero.